When a race spawns its vehicles, the player's bike does not get its enhancement props (shield, speed) set up, and it is never marked as the player's vehicle. The first spawned race vehicle should be treated as the player's. Its props should be prepared whether or not its definition lists any parts. Without this, the player's bike lacks the visuals and behaviour that depend on being the player.

Right now InstanceVehicleFromPrefabPathAsync loads the frame, then parts, then the rider, but it never tells the vehicle whether it belongs to the player. The vehicle's parts loader is where the player's props get set up. When the definition has no parts, the else branch skips LoadVehiclePartsAsync entirely: it only refreshes gears and calls loadRider. So a part-less player bike never gets its props. I'll add an optional playerVehicle parameter that defaults to false, so other callers keep their behaviour. I'll set vehicle.IsPlayer from it before any parts loading. In the no-parts branch I'll still call LoadVehiclePartsAsync, with null parts and no callback, so the prop setup runs. Gears and the rider stay where they are now. This depends on LoadVehiclePartsAsync handling null parts and a null callback without calling back, which I still need to check.

In the race spawn loop I'll pass i == 0, because index 0 is the player's slot. The alternative is to set IsPlayer after spawning, but that would come too late for the prop setup during load. The prop setup loads props by name from Resources, so the test rig has to register the shield and speed prop prefabs under "Props/". The game test should also clear PlayerPrefs first, so an earlier run's preferences don't leak in. A test should check that the first racer is the player and has its props, including when it has no parts.